The tab page code that builds and updates the ATL sequence tabs no longer compiles. The EATLBlockType enum was reworked, and the member this file uses to detect sequence blocks, ATL_BlockType_SequenceBlock, is gone. Wherever this file filters the ATL block list for sequence blocks, it has to use the enum's current sequence member. Behaviour must not change: sequence blocks should still be listed, turned into tabs, refreshed and looked up by ID exactly as before, and other block types should still be skipped.

This file walks ServerStateNode_Root.Instance.Acquire.ATL.BlockList in several places. In each one it casts block.Type.Get() to EATLBlockType and compares the result with ATL_BlockType_SequenceBlock. One loop collects each sequence block's name and ID into a temporary list. Two loops also require IsVisible to be true and ContainsCameraSetting to be false. Another loop finds existing tabs through TabControlContainsID and GetPage. Finally, the lookup helper returns the block whose BlockID matches the given ID and whose type is a sequence, or null if none matches.

The enum now calls the sequence block eATLBlockSequence. The sibling TabControlATL code already compares against eATLBlockSequence where it used LAS_AF_SEQUENCE, and it uses that member as a menu tag. So eATLBlockSequence is the only sequence value to compare against. I will swap the old name for it in all five checks and leave the visibility, camera-setting and ID conditions as they are. I could add a helper predicate such as IsSequenceBlock, but I'd rather keep the rename mechanical and the code recognisable. Defining an alias back to the old name would only keep the confusion going.

The main risk is the numeric value. Type.Get() returns whatever the server stores, and the code casts it. If eATLBlockSequence does not have the value the server sends for sequence blocks, the code still compiles, but no tab ever appears. I still need to check the enum definition, and any mapping on the server side, to confirm the value matches. Other files that reference the removed member also need a look. The resource strings found by EATLBlockType.*.ToString() in the sibling file now look up new keys, so those entries probably need updating too.

A test should feed a block list that mixes a visible sequence block without camera settings, a hidden one, one that has camera settings, and a non-sequence block. It should check which blocks get tabs and that the lookup helper returns the block for a sequence ID and null for a non-sequence ID.